A shot that misses every ball currently goes unpunished. The turn simply passes as if the shot were legal. It should count as a foul, handled the same way each mode handles a wrong first ball. In two-player modes, the opponent should get ball in hand. In levels, the miss should cost a penalty. Without this, whiffing the cue ball is a free pass.

Today WaitingForNextTurnState waits for every ball to sleep, clears Global.CheckSleep, and calls gameController.NextPlayer(). It never asks whether the cue ball hit anything. CueBallScript records FirstCollisionType, and a wrong first ball is already handled through ErrorShot. A shot where the first collision type is still WHITE, meaning nothing but the cue ball was involved, falls through with no foul at all.

I'll check FirstCollisionType against SnookerBallController.BallType.WHITE after the balls settle and before NextPlayer. On a match I'll call a new controller method, NoBallTouched. It sets OtherPlayer.resetCueBall to generalNoReset and marks CurrentPlayer.Foul in two-player practice and VS. In levels it applies the wrong-ball penalty and shows a "noball" message. The foul flags have to be set before NextPlayer runs, so that the turn change and the ball-in-hand take effect. Putting the check here rather than in the collision code is deliberate, because "no contact" can only be known once every ball is still. Teach mode is left alone. A test should strike a miss in sec_mode2 and assert that the turn passed and the new current player has generalNoReset.